When the travel time changes quickly, for example while dragging the seek bar, several drive/walk-time polygon requests run at once. Their results can come back out of order, so the map and the stored polygons may show a stale area instead of the latest one. Only the newest request's result should be applied.

Right now each polygon refresh starts a background Task.Run that awaits GetMapToolDriveTimePolygonAsync. When a non-empty result arrives, the task writes data.Polygons from the background thread. It then posts a UI callback that removes the old polygon and draws the new one. Nothing ties a response to the request that produced it. If an older, slower call finishes after a newer one, it overwrites both data.Polygons and the drawn polygon with out-of-date geometry. The cts.Token is shared, so I can't rely on cancelling one call without affecting the others.

I'll keep a counter field on the fragment and increment it on the UI thread when a request starts. Each task captures its own value. Inside the RunOnUi callback, a result is dropped if its captured value no longer matches the counter. I'm also moving the data.Polygons assignment into that callback. That way the stored polygons and the drawn polygon stay consistent and are only updated on the UI thread. A test should fire two requests where the first resolves last, then assert that only the second one's polygons are stored and drawn.